In the SQLite reporting loader, confidences at the hit level (ChemicalProteoform) get no external id. Viewers therefore cannot tie a hit's confidence to a proteoform. Hit-level confidences should point at the hit's biological proteoform, the same as Proteoform-level ones. This keeps reporting in line with the database result path.

Today SetExternalIds in SQLiteReportingLoader walks the confidences and sets ExternalId from the IHitHash state by aggregation level. Proteoform gets state.BiologicalProteoformId, and Isoform and ProteinEntry get their own ids. The doc comment says any other level keeps its id unchanged. So a ChemicalProteoform confidence, which is the hit itself, keeps whatever ExternalId it had. It is not linked to the proteoform the hit resolves to. The database result-set writer is being changed the same way, so both loaders should agree.

The simplest fix is to widen the Proteoform condition to also accept ChemicalProteoform. I am not adding a separate id for chemical proteoforms, because the hit has no row of its own at that level here, and the biological proteoform is what viewers navigate to. Other levels keep their current behaviour. The doc comment needs updating to match. A test should check that a hit's detail reports a non-zero ProteoformId equal to the summary's, along with that proteoform's start and end range.